Sorting page numbers throws when the values are mixed. If x starts with a digit and y starts with a letter, or x's Number is all digits and y's is not (for example "12" against "A3" or "10A"), the sort fails instead of ordering them. Either argument order should give a consistent result without an exception, so lists with mixed numbering can be sorted reliably.

ComparePages decides its path from x's first character alone. A letter there gives string order. A digit sends both strings to integer parsing, so a digit x against a letter y throws. The Number comparer further down has the same flaw: it scans only x.Number for digits and then calls Convert.ToInt32 on both, so a non-numeric y.Number throws. Both comparers are also asymmetric. Compare(x, y) and Compare(y, x) can take different paths, which breaks the contract the sort relies on.

For ComparePages, the smallest consistent fix is to use string order when either first character is a letter. Integer parsing then happens only when neither starts with a letter. For the Number comparer, I scan y.Number the same way as x.Number. When exactly one of the two is all digits, the all-digit Number sorts first, which keeps plain numbers ahead of suffixed ones in either argument order. When both are all digits, the integer path runs as before. When neither is, the existing string comparison still applies, so "10A" keeps its current placement. An empty Number still counts as all digits and reaches Convert.ToInt32, which throws. I am not fixing that here, so it still needs its own look. I update both doc comments to match. Tests should cover digit against letter in both orders, all-digit against suffixed Numbers in both orders, and pairs of all-digit Numbers.